When a float field has no explicit min or max, the writer stores default float limits. Those limits are not float-typed, so each use must narrow them itself. The defaults should be real single-precision values, so that the written bounds match what other code expects.

In the serialization routine, after writing m_nSize, I put the default lower and upper bounds into an IntFloatUnion. If m_sMin or m_sMax is set, I overwrite them with the parsed value, and then write the int bits. The defaults come from JVConvert.MIN_FLOAT and JVConvert.MAX_FLOAT, and today each needs an explicit (float) cast. That suggests the constants are declared as a wider type, probably double. So the exact bit pattern written depends on how each caller narrows them, and any comparison against these constants elsewhere may happen in double precision.

I'd rather make the constants float in JVConvert than keep casting at every use. Then the cast here becomes unnecessary and I drop it. The explicit-value branches still parse through JVConvert.toDouble, so they keep their (float) cast. Other places that use MIN_FLOAT or MAX_FLOAT, especially any that mix them with doubles, still need a look. A test should check that a field with no min or max writes exactly the int bits of the float constants. It should also check that explicit min and max values round-trip unchanged.